The Unet serialiser should match the peer-to-peer serialiser contract, which now names its methods differently and lets callers say how many bytes to send without a length prefix. Tests also need to serialise into a `NetworkWriter` they supply, so they can hand its bytes straight to the deserialiser and check that values such as `MonotonicTime` read back exactly as they were written.

Today `UnetSerialiser` always creates its own `NetworkWriter`. It overrides `SerialiseAsUint` for packed uints and `WritePrimitiveType(Type, object)` for the type-keyed lookup in `networkWriterObjectDelegatesByType`. `SerialiseBytesNoCount` writes the whole array with `WriteBytesFull`. The base class and interface now use `Serialise(uint)`, `SerialiseAsPrimitiveType(object)` and `SerialiseSpecifiedNumberOfBytes(byte[], int)`, so these overrides need renaming. I'll add a constructor that takes an existing writer, so a test can write into it and pass `writer.ToArray()` to `UnetDeserialiser`.

The primitive override no longer receives a type, so I'll read it from `value.GetType()`. The table lookup is by exact type and already works that way. A null value would now throw before the lookup, and I expect the base class keeps nulls away from this path, but that needs checking. For the counted-free byte write, `Write(bytes, numBytes)` sends only the first `numBytes` bytes, which mirrors `DeserialiseSpecifiedNumberOfBytes(numBytes)`. The deserialiser's doc comments should name the new methods. A round-trip test through a shared writer should check that the value read back equals the one written, and that a partial byte write followed by a read of the same count returns those bytes.